The XML doc comment for SetInfoTipDescription sits above the wrong member. It is stacked onto the summary of the element-description getter, so that getter carries two summaries and the setter has none. IntelliSense and generated docs then show wrong or missing text. Each member should carry its own documentation.

Right now the three lines documenting SetInfoTipDescription ("Sets the info tip of an element; null or an empty text removes it." plus the element and description params) sit directly after the info-tip getter. They run straight into the summary block for the method that gets the user's context-help description. That getter ends up with two summary elements and a stray description param it doesn't have. The compiler probably warns about the malformed or duplicate doc, and tooltips show the setter's text on the getter. SetInfoTipDescription itself, further down, has no XML doc at all.

The fix is to move that block, not rewrite it. I take it out from above the description getter and put it right above SetInfoTipDescription, whose parameters, element and description, match the block's param names. The wording needs no change. Nothing else in this file has to change. No runtime behavior changes either, so there is nothing for a test to pin beyond a clean build with no doc-comment warnings for these members.